The DHCP P/Invoke structures declare some fields wider than the native Windows DHCP API types. Today option values and BOOTP statistics are written and read at the wrong sizes, so they can come back wrong or be rejected. The managed layouts need to match the native structures exactly.

In the option data union, WordOption is a UInt32 and DWordOption and IpAddressOption are UInt64, all at offset 0x4. The native WORD, DWORD and DHCP_IP_ADDRESS types are 16, 32 and 32 bits. A UInt64 at that offset writes four extra bytes past the real value. It also probably throws off the size of the marshalled union. In the statistics struct, BootpAllocated and MaxBootpAllocated are UInt64 where the native fields are DWORDs. That shifts MaxBootpAllocated and makes the struct the wrong size. The fix is to narrow the fields to UInt16 and UInt32. I don't want to widen things to hide the problem, because the marshaller copies bytes according to the declared managed type.

Callers still need work. SetSubnetDhcpOption takes a ulong and assigns it to DWordOption, so it needs an explicit (uint) cast, and its summary should say the value is stored in a 32-bit field. A cast to uint keeps only the low 32 bits, so a larger ulong is truncated with no error. I should decide whether the method should narrow its parameter or reject large values. Other readers of WordOption, IpAddressOption and the Bootp counters probably also assume the old widths, so I still need to look at them. A test should check that Marshal.SizeOf and the field offsets of both structs match the native layout for the pointer size in use. It should also check that a DWORD option round-trips through StructureToPtr.